The import tests cover the KP save (zapiszSQL_KP) only for pay systems from SLSYSTPL.txt and holidays from SWIETA.txt. The save also brings in pay components from SLSKPL.txt, whose rounding comes from SKPLZ.txt, and nothing checks that path. A wrong rounding method or precision in XSlSkPl would go unnoticed and would quietly change payroll amounts. I want a test showing that a general component whose SKPLZ row says round down to 0.01 is stored with rounding '-' and precision 0.0100. The test must clean up after itself like the others.

The test class builds a temporary folder and a layout file, EXStruktury.XML, describing each input text file field by field. It then drives the import through Importuj with a list name, a choice number and a save button. The KP save is already exercised for KPSlSysPl (code kodSys) and XSwieta (the Swieto date). The header comment lists only those two targets. Pay components in XSlSkPl, with rounding taken from a second file, are the piece I want pinned down next.

For the layout I add SLSKPL with 34 fields and SKPLZ with 3 fields (code, method, precision), each field 10 characters wide, the way the SWIETA and other entries are declared. I keep every field a 10-character String so the existing Pola helper can build fixed-width lines from a dictionary of field numbers. The test then only sets the fields that matter. I assume the importer reads SLSKPL field 5 as the component type and prefixes it to the code, so the stored KodSkl is "S" plus the code. That is probably how the save builds the key, but I still need to confirm it in zapiszSQL_KP before relying on it. It also decides what the cleanup deletes.

A new random code, kodSkl, starting with "Y" plus three digits, goes with the other per-instance identifiers. Tests then don't collide with real data or with each other. Dispose gets a matching delete from XSlSkPl on "S" + kodSkl, with a length of kodSkl.Length + 1 to match the prefixed string. I put it next to the KPSlSysPl and XSwieta deletes so a failed run leaves nothing behind.

The test data is a general component: code, short and long names, field 4 "W", type "S", currency "PLN", fields 11, 12 and 14 as "1", field 22 "N". The yes/no fields 7, 8, 10, 18, 19, 20, 24 and 25 are all "N". I fill them because a blank yes/no field may be rejected or defaulted differently by the importer. I should check which fields it actually validates. The SKPLZ row gives method -1 and precision -1. The save should turn these into MetodaZaokr '-' and Dokladnosc 0.01.

I call Importuj("wykazPlikow", 2, "zapiszSQL_KP"), as the SLSYSTPL test probably does. Then I select MetodaZaokr and Dokladnosc and require exactly one row with Single(). A duplicate insert would then fail the test instead of slipping through. I join the values with Convert.ToString using the invariant culture, because a decimal column printed under a Polish culture would come out with a comma. The expected text "-|0.0100" assumes Dokladnosc is a decimal with four places. If the column turns out to have another scale, the expected string changes, so I need to check the schema.

The edge worth pinning is the mapping of both -1 codes: method -1 to '-', and precision -1 to hundredths. These are the non-obvious translations in the save, and a swapped sign or an off-by-one in the power of ten would produce valid-looking but wrong values. Up-rounding and other precisions could get their own cases later. One clear down-rounding case covers the join between the two files and the key prefix. Finally, I update the header comment so it says the KP save also writes SLSKPL components, with rounding from SKPLZ, to XSlSkPl.